The S-record format codes in the serializer library have new names, so this service no longer builds against it. It needs to keep writing S-record files in the same S1/S9 format as before, in both its default setup and the per-record conversion path.

Today the service calls Serializer.Setup with SRecordFormatCodes.S19 in two places. One is the constructor default, with " " and 0x24, which the comment says only holds until ReadContents sets the serializer up again. The other is the conversion path, with srec.FirstModule and 0x26, right before serializing to a temp file. The enum no longer appears to offer S19. Its members now seem to name the data and terminator record pair, such as S3_S7_FORMAT, which a protocol file uses in place of S3, along with a new namespace. S1_S9_FORMAT is probably the member that matches S19, meaning S1 data records ended by an S9 record. Picking it keeps the output the same, which matters more than the rename itself.

I prefer the named member over casting a raw integer to the enum, because a cast would quietly break if the ordering ever changes. Other call sites across the project probably still use the old names or the old CTI.Motorola namespace and need a look. A test should serialize a known record through this path and check that the file still has S1 data lines and an S9 terminator, ideally matching the earlier output byte for byte.